Hit testing for chart points repeats the same small pieces of logic in several places: the distance from a pixel to a line segment, and the choice of which series to search for a requested series index. These copies can drift apart. I want each worked out in one place, with hit results unchanged.

Today the internal a(x1, y1, x2, y2, px, py) finds the distance from a point to a segment by itself. It projects the point onto the segment and clamps t to [0, 1]. It leaves t at 0 when the segment has zero length, so the distance is then measured to (x1, y1). I am moving this math to a shared helper, ChartMath.a, and keeping a as a thin wrapper so its callers stay as they are. The shared version must keep the clamping and the zero-length case exactly. A test should cover a projection before the start, one past the end, one in the interior, and a degenerate segment.

SeriesRange already turns an invalid seriesIndex into the full range 0 to d().Count, and a valid one into just that series. Another hit-test loop repeats this with its own anySeries check (seriesIndex < 0 || seriesIndex >= d().Count). To let that loop call SeriesRange, the method goes from private to internal. A test should check that a negative index, an index equal to Count and a valid index each give the same series as before.